The routine that builds break labels and grids is called under many different names, such as BuildBreakLabels, BuildFieldTable, ExtractBreaks and LoadBreaks. This makes the call sites hard to follow and to keep in step. Every caller, including the two calls here, should go through the one shared break routine.

This block calls CellClassifier.BuildBreakLabels twice. The first call passes ProjectTitle, ProjectNote, _breakParams, Factors and Grid. The second passes Tooltip, Hint, SecondBreakParams, SecondFactors and SecondGrid. Both calls end with False, False, 0, and afterwards the code writes the two label values into cells (1, 1) and (1, 2). Other modules reach the same behaviour through BuildFieldTable, SetBreakLabels, LoadBreaks and similar names, with the same argument shapes. I am moving every caller onto CellClassifier.MLBreaks and keeping the arguments exactly as they are. A separate wrapper per old name would only keep the naming spread alive.

The risky part is the comment above these calls. Grid starts at (1, 1), so writing Grid(1, 2) only works if the break call enlarges it. The eight-argument MLBreaks overload still needs a look to confirm it ReDims the grid the same way and leaves the title and note arguments usable, because their values are written into the grid cells immediately afterwards. The seven-argument callers elsewhere depend on a matching overload. A test should run both calls here and check that Grid(1, 2) and SecondGrid(1, 2) can be written without an index error. It should also check that those cells end up holding ProjectNote and Hint.